The PVP scene built by the test harness is incomplete in two ways. Cards picked from the second player's selection panel still spawn the stock units, which belong to faction 1 and advance to the right, so side 2 cannot really fight. The scene also has a single "准备" label where the versus layout needs one per side. Separately, the input runner only detects a scene load by comparing active scene names, so reloading the same scene (for example restarting an endless run) never gets the extra frame that lets the new scene's Start methods run. Versus and endless tests need all of this to behave correctly.

Right now the builder wires the PVP scene's second selection panel through 选卡框("UI_选择卡牌框2", ...) and stops there. Each Data_卡槽 under it points its 资源_单位 at the same prefab the first panel uses, and that prefab's Data_单位主属性 says 判断_阵营 = 1 and 判断_前进方向 forward. So a unit placed by player 2 is a friend of player 1 and walks the wrong way. I don't want to edit the shared prefab, since player 1's cards and every other scene rely on it. Instead, for each card under UI_选择卡牌框2, I'll instantiate the prefab, register the copy with EngineLoop.MakePrefab, then set 阵营 to 2 and 前进方向 to -1 on the copy. The cost is that the copy is named something like "(Clone)", so anything that reads 资源_单位.name to identify a card would break. The slot printer in the input helper currently strips "Obj_" from the name; I'll switch it to Data_单位主属性.标签. Other code that matches card names still needs a look.

The single 物体("准备文字") label becomes 准备文字1 and 准备文字2, matching the two-sided layout. Whatever scripts look up the old name probably need checking.

The second problem is in the command runner. It records SceneManager.GetActiveScene().name before a frame and runs one more frame if the name changes. Reloading a scene with the same name, such as 无尽继续游戏 or 无尽新游戏 going back into the endless scene, leaves the name unchanged, so the new scene's Start never runs before the next assertion. I'll add a public static counter, 载入次数, that 构建 increments every time it builds a scene, and have the runner compare that counter instead. This works for any reload and doesn't depend on names. It assumes every scene load goes through 构建, which 启用 probably ensures.

Tests should check a few things. After picking six cards per side in PVP, units placed from panel 2 report 阵营 2 and 前进方向 -1, while panel 1 units are unchanged. Both ready labels exist. An endless continue or new game returns a fresh UI manager with its state initialised after a single command step.